Moving a selection that contains a classic leader leaves the leader where it was, while the other entities move. A leader should move with the selection, carrying every vertex and its direction, so the drawing stays consistent after MOVE and similar transforms.

The editor's transform switch in CadEditor handles splines (fit points), MultiLeader through MLeaderOps.Xform, hatches through their edge paths, and other types. The plain Leader entity has no case there, so it probably drops through untouched. A MOVE then repositions everything except the leader. The fix is a Leader case placed beside the MultiLeader one. It maps each vertex through t.P and maps HorizontalDirection through t.V, because that is a direction and must not pick up the translation. Direction vectors on other entities may need the same review, but that can wait.

For the test, I draw a three-point leader at 0,0, 100,100 and 200,100, then run MOVE ALL with base 0,0 and target 1000,500. After reopening the saved file, the single Leader's vertices must read 1000,500, 1100,600 and 1200,600. That checks every vertex, not just the first, and checks the exact offset.